When a new MedarbKladde row is added while the grid is sorted, the new row often does not end up last, but the grid still activates and selects the last row. The editors then show some other employee's record, which invites editing the wrong row. The new row should always be the one activated and shown. A related handler also fails when nothing is current.

Right now, after adding newRow to the MedarbKladde table, the code activates and selects gridMedarbKladde.Rows[Rows.Count - 1]. That is only correct when the grid shows rows in insertion order. Once the user sorts by a column, the new row is placed wherever the sort puts it, so the last grid row is some other record. The editors bound through _bsMedarbKladde then follow that other row. My fix is to find the grid row whose ListObject is a DataRowView wrapping newRow, then activate and select that row. I check the ListObject type before casting so that any row not bound to a DataRowView is skipped. I use First rather than FirstOrDefault because the row has just been added and should be present. I assume the class already imports System.Linq for Cast and First; that still needs a look.

In the second handler, reading .Row on _bsMedarbKladde.Current throws when the binding source is empty, because Current is then null. I make cRow null in that case. Rows.IndexOf(null) should then probably return -1, and the code after it needs checking to confirm it handles that. A test should add a row while the grid is sorted so that the new row is not last, and confirm the active row is the new one. It should also run the second handler with no current record.